A newly added company's own Cash, ROUND OFF A/C and DISCOUNT A/C cannot be picked in a payment or journal until some voucher has posted to them. They should be listed at once. The profit and loss test's expected rows must then match what the report shows.

The voucher screens find ledgers through tPartyLedger. A new company's Cash, ROUND OFF A/C and DISCOUNT A/C get only mLedger rows, so the screens miss them. I am giving each of them a zero Dr opening row in mOpLedger and tPartyLedger, the same form the ledger master writes, rather than changing how the vouchers look ledgers up. Those opening rows have side effects that existing tests pick up. The profit and loss account now prints an "INDIRECT EXPENSE" heading with empty debit and credit. That is probably because ROUND OFF A/C and DISCOUNT A/C sit in group ACG10018, which now has ledger rows.

In this test I only add that row to the expected list, between "GROSS PROFIT B/D" and "NET PROFIT". The figures stay as they are: net profit is still 590.00 and the save dialogs do not change. The opening ledger test can no longer count on GOPAL AGENCIES being in row 0. The company and voucher tests should show that the new ledgers are listed and can be saved against.